In Item_WorldBossInfo, two places store the result of ActiveManager's GetActiveNextTimeByDay in a local called "res". That name hides what the value is: the number of seconds until the boss's next timed appearance. Please give that local a name that says what it holds in both places, so the countdown logic is easier to read and maintain. Behaviour must not change at all.

Two paths take the next-appearance time. In one, the boss has a nonzero SpecialTimeActiveID. The other runs later when activeID is nonzero. Each calls GetActiveNextTimeByDay, keeps the int in "res", and checks whether it is greater than zero. If it is, RefreshTime is set to Mathf.Abs of it and labState.text is filled through SetLastTimeShow. Otherwise the else branch runs. A nearby comment already says a positive result is the number of seconds until the next appearance, so the name should say that too. I'll use nextSeconds in both places, so the two paths read the same way.

This is a rename only. The "> 0" check, the Mathf.Abs call, setting bTimeGo in the first path, and both else branches all stay the same. Each local sits inside its own if block, so the new name can't clash with anything else. Nothing outside this file reads these locals, so no other file needs to change. No new test is needed. The existing behaviour around the countdown text, positive versus zero-or-negative, should stay exactly the same, and a quick check of the boss list display would confirm that.